The progress bars in the phone-directory Word export report progress on the wrong scale. The code treats progress as a percentage, for example 20 and 70, but each bar's Maximum is set to the thumbnail image width. The thumbnail cell also assumes the photo is always in the first column, and several grid column indexes and the header size are hard-coded numbers. The bars should cover 0 to 100, the photo should be placed in the configured photo column, and these defaults should come from named values.

When a ProgressBarTotal or ProgressBarItem is assigned, the setter resets Value and Minimum to 0 and sets Maximum to c_ImageWidth. The comment right beside it says the Maximum is meant to be 100 so that the Total values 20 and 70 read as percentages, so tying it to an image width is a mistake. I am setting both bars' Maximum to a literal 100, which matches that comment. I still need to look at the places that set Value, to make sure nothing goes above 100, because with a smaller Maximum a value that used to fit could now throw.

In the table-building loop, the thumbnail branch checks j == 0. That only works while the photo happens to be in the first column. I am changing it to compare against c_ColumnFoto, which I assume already holds the photo column index. That constant needs checking, because if it is not 0 the cell kept in cThumb and the merge that follows will move. In the defaults routine, the literals 4, 1, 7 and 8 for i_dgvAddressIndex, i_dgvParentIdIndex, i_dgvStaffDidIndex and i_HeaderSize become c_dgvAddressIndex, c_dgvParentIdIndex, c_dgvStaffDidIndex and c_HeaderSize. Those constants must exist and keep the same values so the defaults do not change. A test should check that both bars have Maximum 100 after assignment, that the photo goes into the c_ColumnFoto cell, and that the reset defaults still equal the old numbers.